When a tower kills a monster pack, the game throws a null reference in the same shot instead of ending the fight cleanly. A tower also never stops fighting a warrior squad that walks out of its range. Towers should stop cleanly when their target dies, and disengage when the squad they are shooting at leaves range, so they can pick up new targets.

In the tower's attack routine, the monster branch subtracts damage and then calls FightStor as soon as the pack's Health drops to 0 or below. FightStor clears AttackTarget, but the branch then reads AttackTarget again to aim the bullet at a random EnWarriors slot and to call Check_Health, so the killing shot fails on an empty reference. The monster check is also a separate `if` after the previous target-type branch. That branch can probably end the fight as well, and then the monster test reads the cleared target. I'll make it an `else if`. Then I'll reorder the monster branch: apply damage, aim the bullet, and only after that, if the pack is dead, call Check_Health and FightStor last. This way nothing touches AttackTarget after it is cleared. Check_Health now runs only on the lethal hit. Its other behaviour still needs a look to confirm nothing relies on the per-hit call.

The exit trigger compares the leaving collider's object with AttackTarget. But AttackTarget is the squad's core, and the collider belongs to an individual member, so the comparison never matches. I'll compare the member's WarriorScripts Core with AttackTarget instead. A test should pin two things: a tower killing a pack with one shot ends its fight without throwing, and a member of the targeted squad leaving range stops the fight.